In the service-to-guide-channel mapping dialog, a service row marked as don't-care can still be assigned a guide channel, using either the Assign button or a double-click in the guide channel list. The assignment has no effect, because reloading skips don't-care rows before reading their mapping. Assigning should not be offered for such rows.

Right now UpdateButtons enables btnAssign whenever a service item is selected and listGuideChannels has a selection. listGuideChannels_DoubleClick calls Assign whenever the click lands on an item, without checking the button at all. A don't-care row, where the ServiceRow in item.Tag has IsDontCare set, can therefore receive a channel. The reload skips such rows before it looks at the mapping, so the user sees an assignment that never takes effect. I add !IsDontCare to the btnAssign condition with a comment giving the reason. I keep btnRemove unchanged, since clearing an existing Channel is still harmless.

The double-click handler should not repeat the rule. It checks btnAssign.Enabled ahead of the hit test, so the rule lives only in UpdateButtons, and the two paths cannot drift apart if the condition changes later. A test should select a don't-care row with a guide channel selected and confirm that btnAssign is disabled and that a double-click on a guide entry assigns nothing. It should also confirm that normal rows still assign.